The header's first line (the issuing unit's name above the national motto) still comes from one global organization setting. Users who work for several units want it taken from the agency profile they have selected, so documents show the right issuer. When that profile has no agency name, the fixed organization name should remain the fallback.

Right now, when the header table is built, line1 for cell (1,1) comes from config.Organization, upper-cased. If that value is null or whitespace, the code falls back to "UBND TỈNH BẮC NINH". The config now carries a list of Profiles, each with an IssuingAgency, plus an active profile name. That makes the old single Organization field the wrong source, because switching profiles would never change the header. I'll read config.GetActiveProfile().IssuingAgency and keep the same IsNullOrWhiteSpace check and the same fallback string.

I'm assuming GetActiveProfile never returns null. The tests call it on a config that has profiles and read its fields directly, which fits that assumption, but I still need to check the case where Profiles is empty. Other places that use Organization for the header or the signature block probably need the same switch. A test should check that the header shows the active profile's IssuingAgency upper-cased, and that a blank IssuingAgency gives the fallback text.